Several back-end test classes send hand-built SOAP envelopes, and each one has its own copy of the HTTP plumbing: building the web request, setting the content type and SOAPAction, writing the body, catching error responses, and reading the reply. These copies differ slightly in how they handle errors. The shared test harness should offer one way to post a complete envelope with a given action, and these tests should use it.

In this test class, CallMessage builds an HttpWebRequest by hand. It posts to the LibraryMethodsService address with "text/xml; charset=utf-8" and a quoted SOAPAction made from the contract namespace, "ILibraryMethodsService/" and the operation name. It then writes the UTF-8 bytes, catches a WebException that carries a response, and returns the status together with the body text. The VolQuery test does the same job with WebClient, and it turns failures into an "HTTP nnn: ..." string. The harness already has a private Send method and a Soap helper, but that helper wraps the body itself. That doesn't work for message contracts, where the caller chooses the wrapper element's name and namespace and may need a header such as AP_User. So I'll add a public SoapEnvelope(url, action, envelope) on the harness. It puts quotes around the action, passes the call to Send, and the existing Soap helper routes through it too.

CallMessage then only builds the envelope and returns SoapEnvelope's (HttpStatusCode, string) tuple unchanged. The Regex that qualifies member elements stays exactly as it is. The action I pass must not include quotes, because SoapEnvelope adds them. The existing tests already check status and body, so they should keep passing unchanged. I should probably confirm that Send returns non-2xx responses as a status instead of throwing, because the old code relied on catching those responses.